Look sensitivity is inconsistent across restarts. Setting it to 0 makes it act as 0.05 at once. After a reload, though, the stored 0 is applied as it is, and aiming effectively stops. A stored value below the minimum should load as the minimum, just as it does when set live.

Right now SetSensivity clamps the multiplier to MinSensivityValue with Mathf.Max but saves the raw argument. PostResolved then reads the saved value through preferenceManager.LoadValue with DefaultSensitivityValue as the fallback, and it assigns that value straight to sensivityMultiplier with no clamp. So a saved 0, or anything else under 0.05, comes back unclamped after a restart. One fix is to save the clamped value instead. I'd rather apply the same Mathf.Max(MinSensivityValue, …) on load. That way values already stored below the minimum are fixed too, and SetSensivity keeps saving exactly what it was given. I'll update its comment to say the clamp now also holds after a restart, and the PostResolved comment to describe the clamped load.

Values at or above 0.05, including the default fallback when nothing is stored, probably pass through unchanged, since Max leaves them as they are. A test should load a round, call SetSensivity(0), tear everything down, reload, and assert that GetSensivity returns 0.05. It should also check that an ordinary stored value like 0.5 still loads as 0.5.